The recovery's execute step is moving to an explicit cancellation token: callers must pass one instead of relying on an implicit default. The recovery tests still call it with no argument, so they no longer fit the intended signature. Update every call so each one states its token. The tests should keep checking exactly the same outcomes as before: lost replies, retries that find a committed id, stale sessions, disposal during a post, unavailable status, conflicts and rejections. Only how the call is made should change, not what the tests assert.

Every scenario in this test file drives the recovery through `recovery.ExecuteAsync()`, `restarted.ExecuteAsync()` or `duringPost.ExecuteAsync()` with no argument. The status delegates here already take `(request, token)`, so the token is part of the status-read contract already. Only the entry point leaves the caller's intent unstated. I want `ExecuteAsync` to require a `CancellationToken` so that each caller decides. A defaulted parameter would let call sites drop it without anyone noticing.

In these tests, the right value at every call site is `CancellationToken.None`. None of the scenarios is about cancellation. They cover the post throwing `IOException` after committing, the retry that must return 98 with `posts == 1 && reads == 2`, and the concurrent second call that must be refused with `InvalidOperationException`. They also cover disposal while a post is in flight, a failing status read, content mismatch (111), a known source conflict (113), an unrelated conflict, and rejection and correction (115). Passing `None` leaves those paths exactly as they behaved under the old implicit default, assuming that default was effectively no cancellation. Inventing real tokens here would mix a new concern into tests whose job is to pin outcome semantics.

I could keep a parameterless overload for test convenience. I reject that because it brings back the very ambiguity the signature change removes, and the tests should show the same call shape that production callers are forced to use. The `Reject<T>` lambdas that wrap the call need the same edit, including the multi-line ones around `JournalAcceptedRequestConflictException` and `JournalPostRejectedException`. Otherwise they stop compiling too.

There are two cases I want to think through. The first is the blocked-status case. `first` is started with `None` while `blockedStatus.Task` never completes until released, and the concurrent second call also gets `None`. Denying that second call must not depend on its token, so it still has to throw `InvalidOperationException` before any dispatch. The second is the `duringPost` case. The post delegate takes only `request`, not a token, so passing `None` changes nothing about the in-flight post. The assertions that `posts == 2` and `!accepted.IsCompleted` should still hold.

The form-level tests change in the same step. `form.RunJournalWriteAsync` is no longer called with an explicit `<int>` type argument. It now receives the delegate plus a trailing `false`, and the delegates still call `ExecuteAsync(CancellationToken.None)`. I need to look at what that boolean controls in the form before I am sure `false` keeps those scenarios equivalent. The assertions there still expect the same results: 0 then 82 with `posts == 1`, and 83 with `rejectedPosts == 2`. I also need to check any other callers of `ExecuteAsync` across the project, since all of them will now have to supply a token.

The tests should keep pinning every existing count and id unchanged. That means 98, 102, 111, 113 and 115. It means `posts` staying at 1, 2 or 3 where stated, `correctedPosts == 2`, `Pending` being null or retained as each case expects, and `AcceptedContentMatchesRequest` being false in the conflict cases. If any of these shifts after the change, the token is changing behavior rather than only being threaded through. A dedicated test that cancels a real token during the status read, and checks that the pending request survives, would probably be worth adding afterwards. It does not belong in this edit.